The alpha-blend-using-mask node reaches its output grid through a member called GStruct0_4 and inverts grid transforms through method_10. Neither name says what it does, so readers must look up both members to follow how the blend task gets built. The wanted outcome is that this node, along with the other terrain nodes that use the same members, reads clearly: the primary output grid and the inverse of a transform are named for what they are. Behaviour must not change.

In this node, CreateTask gets the output grid from this.GStruct0_4. It then gets the mask and output transforms from ComputeGridTransform on MaskConnector and SourceConnector, calls method_10 on each, and passes both to CreateAlphaBlendUsingMaskTask. The comment above those calls already says method_10 inverts the transform. The second method in the file also takes GStruct0_4 as its fourth surface, passes it to GetGridColorMap, and reads the other three surfaces through imethod_33. I want the call sites to say "primary output" and "inverse" directly. That is better than adding comments, because the same members come up in many nodes: the mask-compose node and the erosion and smoothing nodes.

So the work here is a pure rename at the use sites. This.PrimaryOutput replaces GStruct0_4 in both places, and Inverse() replaces method_10() on both transforms. The renames are probably made on the declaring base class and GridTransform, and every caller in the other files, including the ones not examined yet, needs the same update so the build still compiles. I leave the nearby cryptic names alone (imethod_33, GetPrimaryMask) because they are separate questions. No logic or argument order changes. A check should confirm that the project builds and that the blend output for a fixed input, mask and source is the same bit for bit as before.